If a player leaves a town and comes back, and then leaves again while the town is still catching up on the first time away, the second absence is lost. The villagers do no work for it and the chests get nothing for it. Each time away should count, added to whatever catch-up is still pending, within the usual limits on hours and work. Otherwise quitting twice in a row quietly costs the player a day's gathering.

Right now the catch-up code only starts a time-away calculation when `Pending` has no entry for the villager's id. While a catch-up is still under way, the entry exists, so a new gap of 150 or more is never measured. `KWorked` is not reset and the chests are not filled for it. I want a gap of at least 150 to count as a new time away even when work is pending, and I want it added to that work rather than replacing it. Replacing it would throw away whatever budget is left. So I'll reuse the existing `Work` when there is one and add to it. Hours are summed and capped at `MaxHours`. The new budget (people × hours × `PiecesPerWorkerHour`) goes on top of what is left, with the total still capped at 400. The chest filling for non-camp towns stays inside the same branch, so the second absence gathers resources too.

The test has to catch the catch-up while it is still running. After the first restart I'll poll `vd_village` until stone shows up in the chests. Then I'll skip one day and restart again. Three jobless villagers should add about 24 stone each on top of the first 120, so I'll assert 160 to 192. That much stone may not fit in one chest, so I'll place a second chest first. The log should still report the 48-hour catch-up.